In the capture field rule editor, the length and numeric rule panels are enabled for the wrong column types. The length rule panel should be usable only for TEXT columns. The numeric rule panel should be usable only for NUMBER and CURRENCY columns. Today it is the other way round, so users can edit rules that don't apply and can't edit the ones that do.

The comment above these assignments says the length rule is disabled except for TEXT columns, and the numeric rule is disabled except for NUMBER and CURRENCY. The code does the opposite. FieldRuleLengthPanelEnable is true when the ColumnType is anything other than TEXT. FieldRuleNumericPanelEnable is true when the type is neither NUMBER nor CURRENCY. Each flag is simply the inverse of what the comment describes, which looks like the comparisons were negated by mistake. The comment matches the intended behaviour, so I am fixing the code to match the comment and leaving the comment alone.

The fix is to make each flag mean "enabled for these types". That means checking equality with TEXT for length, and TEXT-free equality with NUMBER or CURRENCY for numeric. By De Morgan, the second check turns the && of two inequalities into an || of two equalities. A test should walk through each column type and check the flags. TEXT should enable only the length panel. NUMBER and CURRENCY should enable only the numeric panel. Every other type should enable neither. Rule values already saved for mismatched types may also deserve a look.